The tests for the certificate checks build near-identical certificate data in two places. The version 7 tests share a helper that is fixed to version 7: it always adds the contact person block and a 2015 run date. The version 9 block test instead assembles the main record, name and address blocks, the VOSZ record and the check call inline, with its own hard-coded run date. Any fix to the common layout has to be made twice and can drift. I want one builder that serves versions 7 to 9, so each test only states what differs.

Today, Version7 takes a reason code, the flag string and the extra blocks. It cuts Main("07") to 198 characters, appends the reason, an "N" and the flags, and adds the DBNA name block, the DBAN address block, the given blocks and a DBAP contact person block padded to 321. It then runs pfd_svchk_eel_vosz on a VOSZ record dated "20150315" and pfd_svchk_eel_dslw with Dates["07"], and returns m_strarrayDbfe. Blocks_from_version_7_on does the same for "09" by hand: the same DBNA and DBAN literals, reason "03", its own flags, DBMU and DBSF blocks, no DBAP, a VOSZ date of "20240315" and Dates["09"].

The two paths differ in only three things: the version passed to Main, whether DBAP is present, and the run date. Everything else is copied text, including the name "Mustermann", the Berlin address and the VOSZ numbers. So I will widen the helper to take the version as its first argument and call it Certificate. Version_7_periods and Version_7_steps_over_its_blocks will pass "07" and keep their arguments. The version 9 test becomes a single assertion that passes "09", "03", its flags and the DBMU/DBSF blocks built from dbsfLength.

For the run date, I will take the string once as Dates[version] and pass it to both check calls. The VOSZ creation date will be its first eight characters, so the VOSZ record and the check always agree on the day. This replaces two literals that could fall out of step with the Dates table. One thing to check: the old VOSZ dates were "20150315" and "20240315". The first eight characters of Dates["07"] and Dates["09"] may differ from those, probably only in the day. It still needs a look that nothing in the checks depends on the exact VOSZ day, and that each Dates entry starts with an eight-digit yyyyMMdd date.

DBAP is the tricky part. The inline version 9 test sent no contact person, and that is right, because the block goes away from July 2018. I could add a "with DBAP" flag, but every caller would then repeat something the version already decides. So DBAP is left out when the version is "09" and kept otherwise. That covers 7 and 8, which is what "versions 7 to 9" needs. The doc comment will say the helper builds a version 7 to 9 certificate with DBAP before July 2018. If a period-based test for version 8 ever needs the other setting, the condition would move to the date. For now the version check is enough and easy to read.

Order of blocks stays the same: main, DBNA, DBAN, the given blocks, then DBAP. For version 9, dbap is an empty string, so R gets an empty segment. I need R to treat that as adding nothing, probably simple concatenation, so the version 9 data is byte-for-byte what the inline test built. The flags and reason go into the main record exactly as before, so version 7 data is unchanged apart from the VOSZ date.

What the tests must keep pinning down: the version 9 theory still yields "DBSF910" or the other expected codes for each DBSF length. The version 7 period cases still map each period to its codes, such as "DSLW193" for "20150101". The step-over case still produces no codes at all. If any of these shift after the refactor, the date handling or the empty DBAP is the likely cause, and I should look there first rather than change the expectations.